Shell commands run through cmd.exe break when they contain double-quoted arguments, for example msiexec /i with a quoted path. cmd.exe receives the quotes escaped as \" and cannot parse them. Quoted commands should reach cmd.exe exactly as written, while sh/bash-style shells keep working as they do now.

Right now the helper builds a ProcessStartInfo and puts "/c" (for cmd.exe) or "-c" (otherwise) into ArgumentList, then adds the whole command as one more ArgumentList entry. .NET quotes that entry using the MSVCRT rules, so inner double quotes come out as \". Programs that parse their arguments the C-runtime way undo this escaping. cmd.exe does not: it gets the backslashes literally, so a command like msiexec /i "path" arrives broken.

For cmd.exe I'll set startInfo.Arguments to "/c " followed by the raw command. That way cmd sees the text exactly as written, quotes included. Other shells stay on ArgumentList with "-c" and the command, because there the per-argument escaping is correct, and flattening the command into a string would break it. The cmd.exe check still uses the same case-insensitive EndsWith test. Tests should run a cmd.exe command whose path contains spaces and quotes, and confirm that a -c shell still gets the command as a single argument.